When a TX or RX frequency trim is entered on the alignment screen and then committed, it is saved to the radio and to file incorrectly. The code scales the offset to (offset + 150) * 15 and stores the two bytes in the reverse order from the squelch arrays. The trim should be stored exactly as entered, as the radio's signed 16-bit word, so a saved or committed image round-trips correctly.

Right now UpdateTXFreq stores (rtbTXFreq.Text + 150) * 15 in TX_FR_REF, with the high byte in column 1 and the low byte in column 0. For an offset of -20 that gives 1950, so column 1 is 7 and column 0 is 158. The *16 command still sends the signed offset, so the alignment array no longer matches what the radio was told. I'll drop the scaling, assign the offset directly to TXF, and put the high byte in column 0 and the low byte in column 1, the same order the squelch arrays use. For -20 that gives &HFFEC, so column 0 is 255 and column 1 is 236. The masking with And &HFF handles negative values. Both rows still get the same pair. The doc comment should also say "the same offset".

The RX path that fills RX_FR_REF has the identical scaling and byte order, so it needs the same fix. Otherwise RX and TX would disagree. A test should enter -7 for RX and 9 for TX, commit, and pin bytes 184 to 187 of the image as 0, 9, &HFF, &HF9. It should also check that RadioDataToOutbuf produces the same bytes.